The resource scheduling window restores its saved state from a preference set that has two keys for the same thing: horizontal position (POSX and Left), vertical position (POSY and Top) and window size (TAILLE and FenSize). Having two keys per setting makes it unclear which one is stored and which one is read. A window can then reopen in a different place or state from the one the user left it in. Each setting should have a single key, and the window should restore its state, both normally and after an off-screen reset, from those keys alone.

When the resource window opens, the code configures `_frmRessource` and then sets five properties from `GetPreferenceFenetreOrdonnancerRessource`. `WindowState` is cast from the `TAILLE` key, `Left` comes from `POSX`, `Top` from `POSY`, and `Width` and `Height` come from their keys of the same name. A visibility check follows. If neither the top-left nor the bottom-right corner lies on a screen, `f_Reinitialise_Position_Fenetre_Ordonnancer` is called and the same five values are read again with the same keys. So the duplicate problem shows up twice in this method.

The cause is in `eCleSysRegistreUtilisateur_Fenetre_Ordonnancer_Ressource`. It holds `Left`/`POSX`, `Top`/`POSY` and `FenSize`/`TAILLE` side by side, with nothing tying each pair together. I am cleaning up the enum so each setting has one member. `POSX`, `POSY` and `TAILLE` go away. The remaining members are renumbered from `Height = 0` through `WindowState = 7`. Once that is done, this method no longer compiles until both read blocks use `FenSize`, `Left` and `Top`.

I could keep `POSX`, `POSY` and `TAILLE` as aliases that share the numeric values of `Left`, `Top` and `FenSize`. That would leave every caller untouched. I am not doing it, because aliases keep the two-names-per-setting ambiguity in the source, and that ambiguity is the problem. I also considered reading `WindowState` from the `WindowState` member rather than `FenSize`. I keep the mapping that replaces `TAILLE` with `FenSize`, since `FenSize` is the size key left after the cleanup. Still, I need to confirm what the save path writes there. The value is cast straight to `System.Windows.Forms.FormWindowState`, so it has to be a valid window-state integer and not, say, a pixel size. The `Width` and `Height` reads stay as they are.

The renumbering is the real edge case. If `GetPreferenceFenetreOrdonnancerRessource`, or the store behind it, keys values by the enum's integer rather than by its name, values saved under the old numbering will now be read under the wrong meaning. For example, a saved width could land in `Left`. If it keys by name, values saved under `POSX`, `POSY` or `TAILLE` are probably just not found and fall back to defaults. Either way I need to look at how the key is built before I trust old user data. The casts add another risk: a missing or non-numeric value, or a `FenSize` that does not fit the cast, fails at the line that reads it. The off-screen branch gives some protection, but only after the first reads have already succeeded.

Other code has to change with this. Whatever saves the window state on close must write to `FenSize`, `Left` and `Top`. `f_Reinitialise_Position_Fenetre_Ordonnancer` must reset those same keys, or the reread after the visibility check brings back the bad position. Any other reader of the dropped members has to move too; the compiler will point them out. The wider preference-enum cleanup happening alongside this is separate from the window logic here.

A test should save a known `FenSize`, `Left`, `Top`, `Width` and `Height`, open the resource window, and check that `WindowState`, `Left`, `Top`, `Width` and `Height` match. A second test should save a position off every screen and check that the window ends up at the reset values from `f_Reinitialise_Position_Fenetre_Ordonnancer`. That proves both read paths use the same keys as the reset routine.